In the example client, the `job-open` command only prints the job's files and pages, and there is no way to direct the job to a particular printer target. Users want `job-open` to optionally take a target id as its second argument. With that argument, the job should be assigned to that target and then submitted. Without it, `job-open` should keep behaving as it does today.

Right now `job-open` returns 0 right after printing the job summary, so it never gets to the submit path that the other job commands share. I'm making that early return happen only when `arguments.Length < 2`. Otherwise I parse `arguments[1]` as a long and call `jobs.SetTargetForJobItemByKey(jobKey, ...)`. Then I print the distinct `TargetId` values across `jobInfo.JobItem.AllJobAreas()`, so the user can see the target really reached every area. The method name is my assumption; I still need to confirm it exists on the jobs API, or add it. `long.Parse` will throw on input that isn't a number, which is acceptable for an example tool.

Once `job-open` falls through to submission, the job being submitted may already sit in one of the queues. The `pending` list of ids that gets compared against later would then include the job itself. I'm filtering out `jobInfo.JobItem.Id` so it doesn't count as already present. A test should check two things. First, with a target argument, every area reports that single target. Second, without the argument, the command still returns 0 without submitting.